When a save path uses forward slashes instead of backslashes, extracting the directory from it fails: with no backslash in the path, the backward scan runs off the front of the string and Mid$ raises an error. Paths with either separator should yield the directory, with its trailing separator kept.

Right now the code takes CommonDialog1Save.FileName into Data_File(Airfoil). It then walks Num_Char back from the end of the string until the character code is 92, a backslash. The existing comment already admits the flaw. A path with no backslash, such as one written entirely with "/", drives Num_Char to 0, and Mid$ raises an error. The directory kept is meant to include the trailing separator, and that should not change.

The smallest fix is to have the loop also stop at code 47, "/". The result is the last separator of either kind, so mixed paths work too. A path with neither separator still reaches position 0, which this change does not address. The same backward scan is repeated in several other forms: frmInput, frmDisplay, Form1, and the image save routine. Each needs the same extra stop condition, and I should update the comments to match. A test should check that "C:/a/b.dat" gives "C:/a/", that "C:\a\b.dat" still gives "C:\a\", and that a mixed path cuts at the last separator.